Waveform loading assumes every interleaved block in the stream is exactly 560 rows. Recordings whose source sweep has a different number of points are split at the wrong places, so the four traces come out shifted or scrambled. Separately, calibrated trace values lose their fractional part, so voltages show up as coarse steps. Blocks should follow the real sweep width of the source data, and the calibration should give a fractional result, so that waveforms of any sweep length load and display correctly.

Right now the de-interleaving loop fixes `sweepWidth` at 560. It allocates `bufferPointsToTemp` and `bufferPointsToTemp1` with that many rows of `TRACE_COUNT` values and moves each block that many points further along, because `i` equals `sweepWidth` after the copy loop. When the source has some other number of data points per sweep, the block boundaries are wrong. I want `sweepWidth` to come from `dataPointCountFromBeforeConvert`, which is the point count of the data before conversion.

Once the width is variable I can't size the temp arrays from it alone. The temp buffers are probably also indexed against the destination count `dataPointsCountTo`, and if the source sweep were narrower that would run past the end. So I'll allocate them to the larger of the two widths and keep `sweepWidth` as the per-block step. The `i == sweepWidth` check still works because the copy loop runs up to `sweepWidth`. The 560 in the comments has to go too. A test should load data whose sweep width is something other than 560, plus one where the source width is smaller than `dataPointsCountTo`, and check that each trace's samples land in the right place.

The calibration expression divides `(bufferPoints[k] - calibrationOffset) * calibrationMultiplier` by `calibrationDivisor` before the float cast. The header fields are probably integers, so that is integer division and the fraction is lost. Casting the numerator and `calibrationDivisor` to float before dividing keeps it. A test should check a value whose exact result is not a whole number.